The section menu's scene-building method is hard to read. Every helper call is spelled out as global::Build.Root, global::Build.Add or global::Build.Child, which makes it noisier than the other scene builders that call these helpers by their short names. The method should read the same way as those builders. The menu, sections, colliders and camera it sets up must stay exactly as they are.

The static method SectionMenu.Build has the same name as the Build helper class, so inside that method the bare name Build refers to the method and not the class. That is why every call to Root, Add and Child is currently qualified with global::Build. One fix is to rename the method, but callers probably invoke SectionMenu.Build, so a rename reaches beyond this file. Another is a using alias, but that still needs a prefix on every call. Importing the class with using static Build lets the calls use bare names, the way the other builders already call Part and Child. The directive itself sits outside the class, so the method name does not shadow it there.

There is one edge case. Simple-name lookup checks members of SectionMenu and its bases before it looks at statically imported members. I still need to confirm that SectionScroller, or anything above it, declares nothing named Root, Add or Child, or the calls would silently bind to those instead. The camera line needs the same shortening so the method stays consistent. A test should build the menu and check the result is unchanged: an InputManager root and a SectionMenu root with its settings, and a 20×10×1 BoxCollider on the menu. It should also check for three children named Section1 to Section3, each with a 3×3×1 collider, and a Camera child at the origin stored as the only entry in InputManager.InputCamerasArr.